The Excel import control misbehaves in several ways. Checking a key checkbox also unticks the overwrite option. Clearing the ignore box does not clear the previous ignore entries. Starting an import with a key selected but no valid column number for it gives no useful message. Object types without an Id property crash the import. Records whose cell value equals the current value are still reported as changed. I want the overwrite option left alone, an empty ignore box to mean nothing is ignored, a clear prompt when the key column is missing, imports of Id-less types to work, and "changed" to mean the value really changed.

The checkbox handler treats the key checkboxes as radio buttons. When one is checked it walks every control and unchecks every other CheckBox. cbOverwrite is a CheckBox too, so selecting a key silently clears it, and the existing comment even says so. The user's overwrite choice should not depend on which key they pick. I want the loop to skip cbOverwrite as well as the clicked box. Telling the key boxes apart some other way would be cleaner, but excluding the one known non-key box is the smallest correct change. The comment should then say that cbOverwrite is left as it is.

In the import routine, ignoreList is assigned only when txtIgnore has text. If the user empties the box, the list keeps whatever the previous run parsed. If nothing ever set it, the later Contains call probably fails on a null list. An empty box should simply reset it to an empty list.

Next come the key checks. A missing key already shows "Bitte einen Key auswählen" and returns. But a key can be ticked while its column textbox is empty or not a number, and then the row loop has no usable column. I'll look up the textbox named "txt" plus the key property name. If it exists and its text does not parse as an int, I'll show "Bitte eine Spalte für den Key angeben" and return. If no such textbox is found, the check is skipped rather than blocking the import, since I can't be sure every key has one.

Id handling fails in two places. GetIdProperty returns null for types without Id, and the FoundObjects and ChangedObjects filters call idProperty.GetValue unconditionally. The comment there admits this throws. Inside the row processing, obj.GetType().GetProperty("Id").GetValue(obj) throws for the same reason whenever a match exists. I could refuse Id-less types up front, but importing by a chosen key has nothing to do with Id. The filter just below already rebuilds the result by key, so the better fix is null-tolerance. The filters select nothing when idProperty is null, and the row code uses a null-conditional so the id is null. An unmatched row already adds an entry converted from a null id, so this follows the existing behaviour. I'll update both comments to describe the new behaviour rather than the crash.

The change tracking records keyValue and id whenever a non-empty, non-ignored value meets a matched object, even if SetPropertyValue declines or leaves the same value. Changing SetPropertyValue to report success would ripple into its other callers, and that would still need a look. Comparing the property before and after the call captures declines, failures and no-op writes in one place. I'll read oldValue first and record only when Equals reports a difference. Boxed value types and strings compare by value, which fits the probable property types. A reference-type property without an Equals override would compare by identity, which is acceptable here.

Tests should pin down these behaviours. Ticking a key leaves cbOverwrite unchanged. A second run with an empty ignore box ignores nothing. A blank or non-numeric key column shows the new message and imports nothing. A type without Id imports without throwing and still selects changed objects by key. A cell equal to the current value does not appear in changedIds, while a real difference does. The string comparison of keys (5.0 versus 5) stays as it is and is outside this fix.